The SMTP client has two problems. It fails to find the server's AUTH capability when AUTH is the last line of the EHLO reply, so authentication is skipped against some servers. It also hangs when the server closes the connection mid-response, spinning forever while it waits for a line ending. Both cases should behave correctly: AUTH should be detected wherever it appears in the reply, and a dropped connection should surface as an error.

The auth detection applies the regex "(?i)250-AUTH\s.+?\r\n" to the EHLO responseText. In a multiline SMTP reply every line except the last uses "250-", and the final line uses "250 " with a space. A server that lists AUTH last, or advertises only AUTH, therefore never matches. The server offers authentication, but the client then behaves as if no method were available. Widening the separator to the character class "[- ]" covers both forms and leaves the rest of the pattern and the CRAM-MD5/LOGIN/PLAIN preference logic unchanged.

The read loops call _stream.Read and append to responseText until it ends with CRLF. When the peer closes the connection, Read returns 0, nothing is appended, and the do/while and the nested loops spin indefinitely, with only DoEvents and Sleep(10) between passes. I will check byteCount == 0 after every Read in all three loops and throw IOException. That matches how a socket failure already surfaces from Read, so I expect the existing callers to handle it the same way, though I still need to confirm their catch blocks. I prefer this to breaking out of the loop, which would hand a truncated reply to the caller.

Tests should cover two things. An EHLO reply whose last line is "250 AUTH LOGIN" should select an auth method. A stream that returns 0 before sending CRLF should raise IOException instead of hanging.